Comparing a StreamRevision with == or != throws when either side is null, so a plain null check such as "revision == null" crashes instead of returning a result. Both operators should handle null cleanly. Two nulls count as equal, one null against a value is unequal, and non-null revisions still compare by Value.

Today operator == goes straight to lhs.Value == rhs.Value. The doc comment says both operands must be non-null. If either one is null, reading .Value throws. Operator != repeats the same Value comparison and negates it, so it fails the same way. That makes ordinary null checks dangerous. I add a guard at the top of ==. If either side is null, it returns ReferenceEquals(lhs, rhs), which is true only when both are null.

I use ReferenceEquals rather than "lhs == null", because that would call the overloaded operator again and recurse. I rewrite != as the negation of ==, so the null handling lives in one place and the two operators cannot drift apart. The doc comment changes to state the new rules. Equals and GetHashCode probably need a look to confirm they agree. A test should pin down null == null being true, null == x and x == null being false, != being the inverse of == in each case, and equal Values comparing equal.